The friend screen gives no way to sort the friend list, so players cannot put higher-ranked friends first. Sorting by user rank should work on the friend list and should keep working on the support-selection list reached from tournament preparation. Both lists must honour their own choice. The sort needs a regression test covering both screens, so neither breaks when the other changes.

The friend scene sets up its top bar with a title and a friend counter, but it has no sort button and no phase that opens a sort window. Wiring it in means saving the chosen category and direction into a slot of UserInfo.SORT_LIST_CATEGORY and SORT_LIST_UD, then re-sorting m_listObj. The friend scene will use slot 4. ListSceneManager.SORT_BTN_TYPE.FRIEND is currently 4, and that is probably the support list's slot. Sharing it would let one screen's choice overwrite the other's, so I move that constant to 5. A test should then show that both screens still sort correctly after the split.

In the friend tests I add a helper that reads names top to bottom. It takes the FriendListSingleObj buttons and orders them by the screen-y of their matrix, so it checks what the player sees rather than the backing data order. A second helper presses ソート, ユーザーランク, 降順 and 決定, then runs a few frames. The test accepts one friend and applies to another. Before sorting the list reads タロウ then ケンジ; after sorting it must read ケンジ (rank 15) then タロウ. It then leaves the screen, goes through tournament mode stage 11 into the support list, and sorts the same way. The top entry must be ソラ (rank 25), who is not a friend, which shows the support list ranks non-friends as well.